The edge gizmo drawing code in EdgeGizmo is hard to read because its local variables have opaque names like `a`, `num` and `num2`. Someone reading it has to work out that these are the drawing origin and the parent's X and Y scale. Please give them descriptive names so the code is easier to maintain. The drawn gizmo must look exactly the same as it does now.

The method reads the collider's points from `edgeCollider2D` and takes the transform's world position as a 2D origin, held in `a`. For each point, it reads the immediate parent's `localScale.x` and `localScale.y` into `num` and `num2`, defaulting both to 1 when there is no parent. It then rotates the point around `Vector2.zero` by the transform's rotation and multiplies it by that parent scale and the transform's own `localScale`. A second loop draws a line between each pair of consecutive points, offset by the origin, so the chain stays open. The short names hide what each value means. That is why the existing comments have to explain the scaling.

I will rename `a` to `origin`, `num` to `parentScaleX` and `num2` to `parentScaleY`, and update every place they are used. I will not fix the known limitations the comments describe: only the immediate parent's scale is applied, the parent's rotation is ignored, and scaling after rotation is only correct for uniform scale. Those would change what gets drawn and belong in a separate fix. The comments stay as they are. These are locals, so nothing outside the method depends on the names. The gizmo draws only in the editor, so there is probably no automated test. A quick visual check that the gizmo is unchanged is enough.